The layer theme readers for bar chart, individual value and group layers name their locals in ways that do not match what they hold. A brush string is called intBrush. The string that fills the LINE property is called pen, and the one for PEN is called pen2. The vary-style code is called index. A region is labelled "Varail". Anyone checking which MapInfo attribute feeds which property gets misled, and a line/pen swap would be easy to miss. I want names that match their contents, with the read order and results left exactly as they are.

The constructors and Populate methods in this file all follow one pattern. Each one queries a MapInfo attribute by number, keeps the returned string in a local, and hands it to a StylesHelper parser or a TypesUtils converter. The behaviour is correct. The trouble is the local names. In the bar chart reader, attribute 12 is a brush string but the local is called intBrush. In the individual theme item Populate, attribute 1 goes to INDIVTHEME_ITEM_INFO_LINE through a local named pen, and attribute 2 goes to INDIVTHEME_ITEM_INFO_PEN through pen2. The "others" block repeats this: attribute 4 is held in penString and feeds INDIVTHEME_INFO_OTHERS_LINE, while attribute 5 is held in pen2 and feeds OTHERS_PEN. The vary-style code read from attribute 2 sits in an int called index, and the group layer class has a region labelled "Varail", which is an unclear label.

A reader who follows the names would conclude that the pen string ends up in LINE. Both properties are parsed with GetPenFromString, so the parser call gives no way to tell them apart. That is exactly where a mistaken reorder could slip in unnoticed. So I'm naming each local after the property it feeds: line and pen in the item Populate, lineString and penString for the others block, brushString for the bar chart brush, and varyStyle for the switch value. The comment above the switch gets updated so it says "code" and no longer "index". The region becomes "Fields", since it wraps _windowId and _layerId.

There were two other options. I could inline each query into the parser call, the way the label code now does with SetAlignment(GetAlignment(...)). That is reasonable for a one-off. But these blocks depend on the one-query-one-local rhythm to keep attribute numbers visible and line up with the debugger, so named locals stay. The other option is renaming the public upper-case properties. I'm not doing that, because they are the surface callers use.

The main risk is scope collisions. In the individual theme reader, penString already exists and is about to point at attribute 5. lineString is new. brushString is declared further down in the same method, so I need to keep exactly one declaration of each name there. In the bar chart constructor I still need to check that no other brushString is declared in that scope. In the item Populate, reusing pen for attribute 2 only works because the old pen becomes line. The order of the renames does not matter in practice, since the compiler will catch a duplicate declaration anyway. None of the attribute numbers, the parser choices or the order of queries should move.

Nearby readers have the same drift, and they get the same treatment so the conventions stay consistent. The range theme reader had lineStr and penStr swapped against attributes 5 and 4, and a misleading fromList that actually holds upper bounds. The label override reader had tmpInfo, and the map scale code had so2zr. After this, grep for remaining pen2 and tmp-style locals in the sibling info classes, since some may still need a look.

The change should not alter behaviour, so tests should pin the mapping, not the names. Use a stubbed interop where attribute 1 and attribute 2 return distinguishable pen strings. Assert that INDIVTHEME_ITEM_INFO_LINE comes from attribute 1 and INDIVTHEME_ITEM_INFO_PEN from attribute 2, and do the same for OTHERS_LINE from 4 and OTHERS_PEN from 5. Also assert that vary-style code 0 yields "ALL" and that a code outside 0, 1 or 2 leaves INDIVTHEME_INFO_VARY_STYLE null. A bar chart case should confirm that attribute 12 still reaches BARCHARTTHEME_INFO_BRUSH.